The layout model's enums and point type now use consistent English member names, but the SVG writer still refers to the old ones: German shape kinds and text alignments, the old cubic operation name, and X/Y on polygon and contour points. As a result it no longer builds against the model. I want the writer updated to the current names with its output unchanged. Lines, polygons, compound paths, free paths and aligned text must render exactly as before, so the SVG export keeps working alongside the other exporters that use the same model.

The writer turns each layout shape into an SVG element by switching on ShapeKind. Lines become a line element from the frame's bottom-left to its top-right corner. Polygons with at least two points become a polygon or polyline. Compound paths become one path element made of closed contours. Free paths are built from their segments. Anything else falls back to the frame rectangle. Text gets a text-anchor and an x position from its TextAlignment. All of this is written against member names that the model no longer has: Linie, ZusammengesetzterPfad, Pfad, CubicTo, Zentriert, Rechts, and X/Y on the point entries of Points and Contours.

The cause is the rename on the model side. The IDML and Visio converters use ShapeKind.CompoundPath, ShapeKind.Path, ShapePathOperation.CurveTo and MoveTo, and TextAlignment.Right and Justify, so this file simply has to follow. I don't want to add aliases or shims in the model to keep the German names alive. That would undo the point of unifying the vocabulary and leave two spellings for every member. Pointing the writer at the new names is the smaller and clearer fix.

The point type is the one that reads oddly. Its coordinates are now dx and dy rather than X and Y. It is unclear why they are named like offsets. The writer already treats them as offsets inside the frame, adding x for horizontal and flipping against y + h for vertical. So I keep the arithmetic as it is and only swap the accessors, in both the polygon points and the contour points. The segment fields used by the free-path case (X, Y, C1X, C1Y, C2X, C2Y) stay as they are.

The semantics have to stay the same at every branch. The fill-rule condition still adds evenodd when the shape says EvenOdd or is a compound path. The Polygon guard still needs Count of at least two. The compound-path guard still needs at least one contour and still skips contours with fewer than two points. The free-path guard still needs at least one segment. The path switch must keep its default arm writing Z, so MoveTo, LineTo and CurveTo are the only operations that do not close the subpath. For text, Center maps to "middle" and the half-width offset, Right maps to "end" and the full width, and everything else, presumably Left and Justify, stays at "start" and x. I need to check that no other place in this file still uses an old member, for example in the Opacity or Transform helpers.

The wider rename also touches the IDML, Visio and PPTX exporters, where the text-wrap, annotation, bullet, preset and XML content kinds change in the same way. Those are adjusted in the same pass so the whole solution builds again. Anything else that consumes these enums probably needs the same look.

A test should pin down that output is byte-for-byte unchanged for a representative layout. It should include a line, an open and a closed polygon, a compound path with one contour shorter than two points, a free path with move, line, curve and close segments, and text frames aligned left, center and right. It should also check that a polygon with one point and a path with no segments still fall back to the rectangle. The evenodd attribute should appear for a compound path even when EvenOdd is false.